The LISA response step in the LISA2 assistant is meant to accept a reference spectrum typed by its file name alone, such as "ref.dat", and find it in the working folder. Nothing currently guards this behaviour, so a change to path handling could quietly break it. We want an automated check that the bare name is found and that the reference's 3600–7600 Å part is written out.

My reading is that the LISA response code resolves NOM_ETALON against the working folder taken from txtDataBase and writes the trimmed reference to 0.dat there. I am leaving the code as it is and adding a test that pins the lookup. I could call the helper that resolves paths directly, but that would miss the real link between the form fields and the assistant. So the test goes through the form. It fills txtDataBase and txtOutObjet, ticks chkEtalonnageSpectral, and opens the assistant with btnAssistantLISA2. It then sets NOM_ETALON to the bare "ref.dat", sets LISA_REPONSE and LISSAGE, and clicks btn_LISA_Reponse.

To avoid building images, I clear txtProFlat and txtProPosX. I expect the run to stop at the missing neon X coordinate, after the reference has been processed, with one message starting "La valeur de la coordonnée X". The reference has four points, at 3500, 4000, 5000 and 8000. Only 4000 and 5000 fall inside 3600–7600, so 0.dat should have exactly two lines, the first being 4000 and 2. That checks both that the file was found and that both ends were trimmed. The fields may be separated by spaces or tabs, so the test splits on both. The values are whole numbers, so double.Parse should not depend on culture.